The bridge-token renewal test in RelayCredentialManagerTests steps its fake clock by loose offsets of a minute on either side of the halfway point. It should pin the exact boundary: a token is kept up to half its lifetime and renewed only once past it. That way a shifted threshold fails the test.

Right now the test advances `now` by half the TTL minus 60 seconds from wherever the clock started. It checks that `MaintainBridgeTokenAsync` reports `UpToDate`, then jumps 120 seconds and expects `Renewed`. That only says renewal happens somewhere within a two-minute window around the midpoint. An off-by-one in the comparison would pass, and so would a threshold moved by tens of seconds. It also measures from the test's starting clock rather than from the token's own `IssuedAt`, which probably differs if issuance rounds to whole seconds.

I'll anchor the clock to the parsed claims: set `now` to `IssuedAt + RelayTokenTtlSeconds / 2 - 1` and expect the same token back. Then step one second and expect a renewed, different token. A short comment states the rule. The rest of the test, the renewal that presents the old token, stays as it is. If the one-second step ever fails, the comparison in the manager needs a look rather than a wider window in the test.